The test helper that rebuilds the SQLite database before each test does this by deleting the database file and its WAL and shared-memory companions. That fails, or leaves tests in a bad state, when the program already has an open workspace on that file, because the file cannot be removed while something holds it. Tests that use the new data dialogs need a fresh schema while the program keeps its connection. The reset should therefore give a clean schema without removing the file.

Right now TestDatabase.Create reads the DataSource from the MSRPDB connection string. It deletes that file plus the "-wal" and "-shm" files if they exist, then calls Program.CreateDatabase with seam code "3". This only works when nothing holds the file open. Once the program's workspace stays open on the database, the delete fails or leaves a stale WAL behind. The files are in WAL mode because the program's connections keep them that way. So I'll stop touching the filesystem. I'll open a connection with the program's connection string plus ";Journal Mode=WAL", so the test connection does not try to switch the journal mode under the open workspace. Through it I list every table in sqlite_master except sqlite_sequence and drop each one. Then I run the schema again.

I collect the names into a list before dropping, because dropping while the reader is still open on the same connection is a bad idea. sqlite_sequence cannot be dropped, so I clear it with a DELETE instead. That way AUTOINCREMENT ids restart and a test can count on the first ids. The DELETE runs only when there were tables, since on an empty file sqlite_sequence may not exist yet. Create now probably also runs the support schema. A test should pin down that calling Create twice, with the workspace open, leaves an empty schema and ids starting again.